When a default-table row for a hole has no comment at all, meaning the COMMENT field is empty or null instead of an empty string, the hole dialogs cannot find it. In the normal hole tab, choosing size "10" after the row's comment has been cleared to null leaves the hole diameter unfilled, where it should show 10. The same applies to the counter hole, tap and pipe tap lookups. A row with no comment should match a lookup made with no comment, so that user databases edited by hand or by other tools keep working.

Every default lookup here builds the same kind of query against COUNTER_HOLE_DEFAULT, TAP_DEFAULT, HOLE_DEFAULT or PIPE_TAP_DEFAULT. It filters on STANDARD=?, HOLE_SIZE=? and COMMENT=?, and the parameters are bound with AddWithValue. STANDARD and HOLE_SIZE fall back to string.Empty when the value is null, and the comment parameter is probably handled the same way. So when a size has no comment, the query compares COMMENT to an empty string. In SQL, a comparison of a NULL column with '' is never true, so rows whose COMMENT is stored as NULL never come back. The dialog then finds no defaults for that size.

I could bind DBNull and write "COMMENT IS NULL" when the comment is empty. That would mean two query shapes per lookup and branching in five places, and it would stop matching rows that really hold ''. I'd rather normalize the column on the database side, wrapping it as IIF(COMMENT IS NULL,'',COMMENT)=?. Then NULL and '' both match an empty comment, and any non-empty comment still compares exactly as before. The parameter binding does not change and the parameter order stays the same. IIF is Jet/Access syntax. The test opens the same .mdb file through Mono.Data.Sqlite, so I'll need to check that the provider used under test accepts IIF. SQLite has supported iif() since 3.32, but older builds do not, so that still needs a check.

The same pattern appears twice for COUNTER_HOLE_DEFAULT, once each for TAP_DEFAULT and PIPE_TAP_DEFAULT, and once for HOLE_DEFAULT. I'll change all five so the tabs behave the same way. One edge case: if the key lookup is now looser and a table holds both a NULL-comment row and an empty-comment row for the same standard and size, both will match. The existing code presumably reads the first row, so I should check how the reader consumes the results. STANDARD and HOLE_SIZE could in principle be NULL too, but they are the real key and are expected to be filled in, so I leave them alone.

A test should copy the user database into a temp directory and set COMMENT to NULL on the HOLE_DEFAULT row for HOLE_SIZE '10'. It should point UDataDir in the INI at that directory, open Hole2, and select the normal-hole tab (index 2). After picking "10" in cboNHSize, it should assert that nudNHHoleDiameter shows 10. The shipped INI must be restored in a finally block so other tests are not affected.